The customer card currently only edits the customer's own data: e-mail, phones, IDs, the two addresses and the score. When someone is working on a customer, they cannot get from the card to that customer's sells or parcels, and they cannot start a new parcel for that customer. They have to close the card and search the general lists by hand. The card's requests for sells, for creating a parcel and for modifying parcels should open the matching lists or creation flow, already limited to the customer on the card, so the work stays in that customer's context.

Right now CustomerFormController builds the form in CreateForm and subscribes only to the change events: Phone2Changed, IcoChanged, DicChanged and the ones before them. Each of these writes straight to Model, and the addresses and score are saved from the view model on OK. The form has no path from the card to anything the customer owns. The customer form raises SellRequest, ParcelCreateRequest and ParcelModifyRequest, and I subscribe to them here. If the form doesn't declare those events yet, I add them there too.

I want to reuse what already exists. For lists, there are customer-scoped interim collection controllers: Collection.Interim.Customer.SellCollectionFormController and ParcelCollectionFormController. Each takes a Context, and ShowDialog takes the customer. For a new parcel there is Collection.Entity.Customer.ParcelCreateHandler, whose Create takes the customer. I could build a generic list and add a constraint by customer id, the way the view tests do with AddConstraint. But the scoped controllers already carry that context and are the pattern the rest of the code probably uses. I create all three once in the constructor from the same DB the card uses, and keep them in ReadOnly fields. That way they share the card's context, and anything they load or create sees the same customer entity instead of a detached copy.

Each handler passes Model, the customer currently bound to the card, and has nothing more to do. One edge case needs a look: a card opened to create a brand-new customer that has not been saved yet. Its Model may not have an id, so the scoped lists would be empty and a parcel created for it would hang off an unsaved entity. I should check how the create controller handles that. The form may also need to disable the buttons in create mode. Nested dialogs are another point. The list opens modally over the card, which is already modal, so any confirmation inside it is a third window.

For tests, the shared Answer helper now picks the last opened window of the type instead of the first. That fits nested modals, where the newest dialog is the one to answer. A test should open the card for an existing customer, raise the sell request, and check that the list shows only that customer's sells. It should do the same for parcels. A third case should check that a parcel created through the create request belongs to the card's customer.